When a floor's box collision is widened at runtime, for example by setting its right extent, a pawn placed on the new part falls through. The collision bounds seem to keep their old size. Resized collision shapes should hold the pawn on their full new extent.

The box component's ExtentForward, ExtentRight and ExtentUp setters only store the new value. The cylinder's CylinderHeight and CylinderRadius setters do the same. The component probably computes a bounding sphere once and caches it, with m_bBuildBoundingSphere marking that a rebuild is needed. After the robot has stood on the floor, that sphere has been built and used. Growing the box later leaves the old, smaller sphere in place. Anything that checks against the sphere first would then reject contact on the new part, so the pawn drops. The fix is to set m_bBuildBoundingSphere to true in each extent setter. The lazy rebuild then happens on the next query. I prefer this to recomputing the sphere eagerly in every setter, because it reuses the existing flag and costs nothing when several extents change in a row. The cylinder setters have the same flaw, so I fix them in the same way.

The test opens the Proto2 level, where the floor's bounds are already in use. It sets the floor's ExtentRight to 2000 and moves the pawn to X of -1800, Y of 100, which lies only on the widened part. After one simulated second it asserts that the pawn's Y is within 1 of zero. That checks the pawn has been held on the new part of the floor rather than falling through it. The test doesn't exercise the cylinder change. I should probably check whether other cached bounds exist elsewhere, such as in a spatial structure.